In the tutorial dialog's page-turn transition, the local DOTween sequence that fades the description out, swaps its text at the midpoint, and fades it back in is named `equence`, a typo. Rename it to `sequence` so the code reads clearly and is easier to maintain. Behavior must not change.

When the page changes, this branch hides `nextPageImage` in a callback. It then builds a DOTween sequence with `SetUpdate(true)` so it runs regardless of time scale. The sequence appends a 0.15f fade of `description` to 0, and that tween's `OnComplete` swaps the text to `TableManager.stringTable.list.dic[stringId].text`. It then appends a 0.15f fade back to 1. The local holding this sequence is called `equence`, missing its leading "s". That makes the code awkward to read and search. It is purely a naming slip.

The fix is a plain rename of the local and its two uses. The declaration and the two `Append` calls change only in the name, and the midpoint comment stays exactly as it is. Because the variable is local to this block, nothing outside it can refer to it, so a rename is all it takes. Timings, update mode and the text-swap callback are untouched, so behavior is identical. A test only needs to confirm that the fade-out, swap, fade-in transition still plays as before.